Two checks on the USB factory debug page end up with the wrong result. If the device's get_btaddr reply has no space in it, the Bluetooth address step stops partway. The button never turns to pass or fail, and nothing is logged for the step. It should be marked failed instead.

The battery check judges only the first regex match, even though the table lists every match. A later match with out-of-range values still lets the check pass. Every match should be held to the 0..200 range. Factory operators rely on these verdicts.

Today the BT address step splits the get_btaddr reply on spaces. It then takes the second field with its last character dropped. When the reply has no space, `fin[1]` throws and the task ends there. `BackColor` is never called for the button, and `TempLog(Log.UID_BT, ...)` is never written, so the operator sees no verdict. A second field that is present but empty also breaks: `Substring(0, -1)` throws as well.

So I guard on both cases, `fin.Length < 2` and `fin[1].Length == 0`. In either case I mark the button failed with `BackColor(false, (Button)sender)`, log a failed `Log.UID_BT`, and return before the address is built or sent on. I prefer an explicit check over a try/catch around the parse. It keeps the failure path visible and matches how the step already reports a failure. I update the comment so it no longer describes a throw.

In the battery check, the loop runs once per match, but every pass reads `matchResult[0]`. The verdict therefore depends only on the first match. The fix is to index with `i`. That alone is not enough, though. The out-of-range branch is currently empty, and the in-range branch runs on every match. A bad match followed by a good one would probably still end with pass true. So the out-of-range branch sets `pass = false` and breaks, and a later match cannot overturn the failure. With no matches the loop does not run and pass stays false, as before. The table already lists group 1 of every match, so only its comment changes to drop the note that only the first match is checked. `int.Parse` still throws on a non-numeric group. I am not touching that here, and it still needs a separate look.

A test should cover a get_btaddr reply with no space and one whose second field is empty. Both should end with the button in its fail colour and a failed UID_BT log entry, not a dead task. For the battery check, a test should use several matches where only a later one is out of range and expect a fail. It should also expect a pass when all matches are within 0..200, and a fail when there are no matches.